The subtitle downloaders for each cloud-drive and WebDAV backend each hard-code their own 10-second HTTP timeout. Since subtitles are fetched one after another before playback starts, this limit matters, and it should be set in one shared place so every backend behaves the same.

Right now each NetDiskHelper-style download path builds its own HttpClient, adds its headers, and sets client.Timeout to a literal 10 seconds. The literal is written as 10, 10.0 or 10d depending on the file. Comments near some of these calls explain why the value matters. Downloads happen one after another, so a slow subtitle holds up playback, and N subtitles can cost up to N × 10 seconds. Changing that bound means editing six places and hoping none is missed.

I'll replace each literal with EvtavoConst.DownloadTimeoutSeconds and add the Evtavo.Constants using to every affected file. The constant keeps the current 10-second value, so behaviour does not change. I still need to check that its type works with TimeSpan.FromSeconds in every call. The comments that say "10 seconds" then describe the constant's current value, so they stay accurate only while the value remains 10. A test should assert that each downloader's client timeout equals the shared constant.